The RAM stress test rejects runs by comparing RamAmount against free physical memory even when the user has not chosen to set the RAM amount manually. That check should apply only in manual RAM mode. Separately, turning the entered minutes into a duration should be clearer.

CanUseRamAmount currently runs its check whenever SelectedTabIndex is 1 and SelectedTestIndex is 3. In that case it reads SystemInfo.GetFreePhysicalMemoryInBytes and fails if free RAM is less than or equal to RamAmount. That comparison only makes sense when the user has typed in an amount, which is the ManualRam case. With ManualRam off, RamAmount probably holds a stale or default value and can block the test for no reason. I'll add ManualRam to the existing condition instead of resetting RamAmount elsewhere, because the guard is what decides whether the check applies. A test should cover two cases on tab 1, test 3, with RamAmount at or above free memory: with ManualRam off the guard must not reject, and with ManualRam on it still must.

In the time setter, int.Parse(value) * 60000 passed to FromMilliseconds means minutes. TimeSpan.FromMinutes says that directly. It also drops the int multiplication, which overflows for very large minute values. Parsing, the TimeDisplay formatting and the TimeColor handling are unaffected.